When the app starts before the service is running, the listener's first connection attempt fails. Once the service comes up, the listener connects, but pages never hear about it. Their initial load failed and they stay stale until some later event arrives. Any connection that follows a failed attempt or a loss should trigger the same refresh that a reconnect after a loss already triggers.

Today RunAsync keeps an everConnected flag and invokes _onDisconnected on connect only when everConnected is already true. The flag is set right after the first successful ConnectAsync. So the only connect that counts as a reconnect is one that follows an earlier successful connection. If the first ConnectAsync times out or throws, the loop waits and retries, and the eventual first connection looks like a clean start. Nothing fires, even though the page's own load already failed. The condition is really "did we miss anything", not "were we ever connected".

I'm replacing the flag with a missed flag. It is set at the bottom of the loop, after the cancellation check and whether or not connected is true, and it is tested after ConnectAsync succeeds. The loss report when connected was true stays as it is. A first attempt that succeeds still fires nothing. A late first connection now fires once, and a reconnect after a loss fires the same as before. Because missed is never reset, it stays set for the rest of the listener's life. That's fine, since every later connect follows a failure or a loss anyway. The class summary needs rewording to match. The test should start the listener, wait past the 1000 ms connect timeout, then serve. It should then expect two reports from the first connection and its loss, and four after the reconnect and the second loss.